The scan download form misbehaves in several related ways. "Append" downloads still replace the earlier scans. A plain download always runs in append mode, even over the placeholder scan. Move up/down in the scan list does nothing. Applying a scale or span change to all graphs adjusts the current graph a second time. Loading from cache does not show the graphs. Clearing leaves the graph panel scrolled. Point editing does not follow each graph's editability. The command menu can be stale after a download. The Get Data button has no localized text. Each of these should simply work as the user expects.

The append problem spans the form and the data providers. The background worker calls `_stdp.DownLoadData(true, worker)` whatever the user chose, so every scanner download asks for append. Meanwhile each provider calls `Scans.Clear()`, in most cases in its parse routine and in two cases in the download loop itself. One comment says outright that this clears earlier scans even when appendData is true, so in practice the list is always replaced. Two wrongs cancel out for a normal download, but a real append is impossible. I will drop the unconditional clears from the parsers and download loops. The form will then pass append only when `_currentDataLoadType` is `FromScannerAppend` and `Acceptable()` is true. That second condition matters: if the only thing loaded is the `Default` placeholder, appending would keep that placeholder in front of the real scans, so a remembered Append over it should read anew. For the false case I am relying on each provider's `DownLoadData` to replace Scans itself. One provider's doc comment says it does, but I still need to check the others, since their parsers no longer clear anything.

`MoveList` starts `startIndex` and `endIndex` at -1 and never sets them from the grid. The `up` branch tests `startIndex > 0`, so nothing ever moves. I will take the indices of `lgScanList.SelectedRows` and use their min and max. With `DefaultIfEmpty(-1)`, having no selection keeps both at -1, as before, so it does nothing. A non-contiguous selection is treated as the span from the lowest to the highest selected row, which probably matches what the rest of the method expects.

The scale and span handlers loop over every graph in `GraphPanel.Controls` when the all-graphs option is on. They then fall through and adjust `Graph{CurrentGraphIndex}` as well, so the current graph changes twice. I will return right after the loop.

The remaining fixes are small. In the cache branch, data is persisted back through the provider while `lgScanList.Enabled`, but `DisplayGraphs` is never called, so I will show the graphs first and then persist. On clear, `SystemVScrollBar1.Value = 0` resets the bar but the panel probably stays where it was, so I will also call `SetGraphPanelPosition(0)`. While laying out graphs I will set `AllowPointEditing` from `IsEditable`, so editing follows each graph. `BtnGetData` needs `Strings.GetData` alongside the other localized captions. The LW and Cytenia providers will be built with `ScanType` rather than `InfoHeaderData.ScanType`. The header data probably is not the reliable source at that moment, but I should confirm how `ScanType` is set.

The menu is rebuilt in the `finally` block of the load routine. For scanner loads that runs before the worker has any data, so the append items reflect the old state. Where the completion path finds real scans (the placeholder test), I will call `SetupCommandButton()` before `DisplayGraphs()`, and I will note in the `finally` comment that `BgWorkerRunWorkerCompleted` rebuilds it again.

Tests should pin down several behaviours. Append keeps the existing scans and adds the new ones after them. A non-append download replaces the list. Append over the placeholder leaves no placeholder behind. Move up and down shift the selected rows, and with no selection nothing happens. An all-graphs scale or span change applies exactly once per graph. A cache load shows its graphs. After a clear the panel sits at the top.